Some dialog classes in the Droid main app still import namespaces they no longer use: the CMS models namespace and the dialog adapters namespace. Clean these stale imports out so the files only reference what they need, as part of a wider namespace tidy-up in the client.

This dialog file imports ZalraLin.RenlaRia.Common.Models.Cms and ZalraLin.RenlaRia.Client.Droid.MainApp.Dialogs.Adapters. As far as I can tell, nothing in it relies on either any more. Other files are being moved onto the ZalraLin.RenlaRia.Common namespaces, and new adapters are landing under UserActivities.Adapters. So these two directives are probably leftovers, and they may even stop resolving if the dialog adapters namespace goes away.

I am only dropping the two using directives. I am not rewriting any references, because the file probably has none that need them. The other imports stay as they are, including Common.Models, Common.Utils, Picasso and the Android namespaces. A sibling dialog file has the same two stale imports, so it gets the same cleanup. Before committing I will check that the file has no remaining uses of a CMS model type or a dialog adapter. The check here is simply that the project compiles; there is no behaviour to test.